Several form tests for the stock import/export vouchers pick detail-grid rows by fixed position. They assume VT01 is row 0 and VT02 is row 1. The grid's row order after saving or reloading is not guaranteed, because it comes from the database without a stable ordering. So these tests can edit, delete or check the wrong item and fail intermittently, or pass for the wrong reason. The tests should find the row for a given item code wherever it appears, and they should compare print-preview contents regardless of order. That way they are reliable and actually check the intended item.

Right now the detail grid tests do things like `ChiTiet(frm).Rows[1].Cells["SO_LUONG"]` and `Go(ChiTiet(frm), 0, "SO_LUONG", "7")`, then assert against SQL filtered by `MA_VTU='VT01'`. That only lines up if VT01 really sits at index 0. After a save, the form probably rebinds the grid from a query over HDON_NX. Unless that query has an ORDER BY, PostgreSQL may return the rows in any order, especially after an update rewrites a tuple. So the positional index and the SQL check can point at different items. For example, the edit test sets row 0 to 7 and then expects VT01's SO_LUONG to be 7. If row 0 is VT02, that fails.

One option is to make the form sort its detail rows. But that changes production behaviour just to suit tests, and the tests here are meant to exercise the form as it is. Adding a sort key would also mean deciding on a business ordering that nobody has asked for. I prefer to make the tests order-independent. They should look up the row whose MA_VTU cell equals the code and use that index. A shared helper on TestData, `TestData.Hang(grid, code)`, keeps this in one place. Other test files in this set use it too, and one of them calls a local `Hang`. It returns an index, so it slots straight into the existing `Go`, `O`, `Nhap` and `Rows[...]` call sites without changing their signatures.

In this file the affected spots are these. The VT02 stock label check uses row 1 and expects lblMaHang "VT02" with stock "2". The edit-and-save test sets VT01 to 7. The cancel test sets VT01 to 8, cancels, and expects 5 back in the grid. The delete test points CurrentCell at VT01 before btnDelete. The validation test types an oversized DON_GIA1 and then 1000. In each case the item the assertion talks about is explicit (VT01 or VT02), so I look that code up.

In the cancel test I recompute the index after tbbtnCancel rather than reuse the earlier one, because cancelling probably reloads the grid and may reorder it. The same applies in the validation test after a failed save. The helper should fail loudly if the code is missing rather than return -1, so that a vanished row shows up as a clear test failure and not an index exception somewhere else. I also have to check that the helper reads the MA_VTU cell as a string, since the value could be null on a blank new row.

Not every positional access is a problem. Assertions on the left-hand voucher list with a single row, or on the "..." button in the trailing new row, stay as they are because their position is inherent. Print-preview checks in the sibling tests compare a sorted join of item codes, or sorted "code qty" strings, instead of row 0 or the grid's row order.

The tests should pin down the same facts as before. Editing VT01 changes VT01's stored quantity. Cancelling restores VT01's grid value and leaves the database at 5. Deleting VT01 removes only VT01. Selecting VT02 shows VT02's stock. All of this should hold no matter what order the database returns the detail rows in.